On a large file, a "go to line" made while the line count is still running lands on an estimated line. Two things then go wrong. A search run right after it reports the match on the wrong line. When the exact position for the jump arrives later, it also moves the view back, overriding a scroll or search the user has made since. Searches should report the true line, and a later move should stay where it is.

The test I'm writing targets two behaviours. The first is MainForm's find. When no caret is set, it takes its start line from _textView.ApproxFirstVisibleLine. When a caret is set, it uses GetCaretFileLine() + 1. Right after a jump made while the count runs, both can be estimates, so the hit's reported line is off. The start offset is already exact, so I'll pass capturedDoc.CountLinesTo(startOffset) in the worker and drop the view-derived line.

The second is GoToLine's late correction. It only checks that the document is unchanged, so it snaps the view back even after a scroll. I'll record _firstVisibleOffset when the jump is placed and skip the correction if the offset has changed.

The test builds a million-line file. The first 200,000 lines are short and the rest longer, so any estimate is wrong. The needle sits at index 750,000. It opens the file with --line 700000 and --search needle, and expects the caret to land exactly on 749,999. It then reopens the file, calls GoToLine(700000), scrolls to offset 0, pumps, and checks that FirstVisibleOffset stays at 0.